The font-sending form carries a lot of redundant conversion noise: strings converted to strings again, array lengths cast to the type they already have, and an integer turned into text and parsed back just to set a numeric box. It clutters code that is already hard to follow, hides what the logic really does, and makes the font-file list, the padding arithmetic, the port-open toggle and the send loop harder to review. Please tidy these spots so they read plainly, with no change to what users see or to the bytes sent to the device.

Most of the noise sits in four places. In ofdTextFont_FileOk, the results of Path.GetDirectoryName and Path.GetExtension get .ToString() called on them, and when the file path for the grid cell is built, strPath and str_name are converted again even though both are already strings. In the padding code, buffer.Length gets an (int) cast both where data2 is sized and in the loop that fills it with 0xff, but the length of a byte array is already an int. The port button handler compares comBTN.Text.ToString() and assigns cboSerialName.Text.ToString() to the port name, and Text is already a string. In the send loop, nudTextCFont.Value is set through System.Convert.ToInt16(index.ToString()), turning an int into text and back.

Each of these can simply go. Dropping the ToString calls and the int casts changes nothing: the same values, types and arithmetic. For the numeric box, index is an int that already came out of Convert.ToInt16, so it is within short range, and int converts to decimal implicitly. Assigning index directly gives the same value without the text round trip. I'm not touching the parse that produces index from the grid cell, or the str_file.IndexOf test. They have quirks of their own, but tidying is all this task asks for.

One edge case is Path.GetDirectoryName, which can return null for a root path. The old trailing .ToString() would then throw, while the new code leaves strPath null and the concatenation just yields the separator and the file name. That only applies to a file picked at a drive root, which a file dialog probably never produces, and it is no worse than the crash. Path.GetExtension only returns null for null input, and str_name comes from Substring, so str_current is at least empty and str_current.ToLower() stays valid. The extension check itself is unchanged. Comparing comBTN.Text with == instead of .ToString() also stops a throw if Text were ever null, which a WinForms control probably never returns.

All of this is local to one file, and nothing outside it needs to change. Every replacement keeps the same static type (string stays string, int stays int), except the numeric box value, where a short becomes an int that still converts to decimal, so no caller or signature is affected. Afterwards I should glance over the rest of the file for similar redundant conversions, but I won't widen the cleanup beyond these spots without a reason.

Since behaviour must not move, a test should check outcomes, not internals. Selecting .hzk and .dzk files should still fill the grid with the full path and rising index numbers, and should still skip other extensions. For a small font and a large one, the padding array should keep the same length and the same 0xff fill starting at offset 2. The port button should still open the named port and flip its caption. During a send, the numeric box should show the same index as the grid row being sent.